SystemProfileManager keeps its own count of 255 system-profile slots. That count is separate from the RalveRix.ini layout the setup wizard works with. The slot limit should come from the single place that describes RalveRix.ini's Emulator_N sections, so the two cannot drift apart.

Today SystemProfileManager declares its own NumberOfSlots constant of 255. SystemProfileExists and GetEmptySystemProfileSlot both loop from 0 up to, but not including, that count. They read the StartPageName key of each section returned by GetSystemProfileSection. The number describes the Emulator_1 to Emulator_255 sections of RalveRix.ini, which is really the setup wizard's knowledge. The wizard's RalveRix class is where that layout belongs, so it should own the constant, named NumberOfEmulators, next to NumberOfGroups for the 30 EmulatorGroup sections.

I'm replacing the local constant with SetupWizard.RalveRix.NumberOfEmulators instead of keeping an alias. An alias would leave two names for one fact. Both loops keep the same bound and the same strict less-than comparison, so behaviour should not change. Removing the public NumberOfSlots means any other callers must move to the new name, and I still need to check for them. A test should confirm that a full table yields no empty slot and that the last index is still searched.